The match-ingest deck code (the aggregator, fingerprinter and text/XML importers) still builds on the old App.Decklists line and deck types. The rest of the app now uses the Adapters deck template and card-entry types. Move the ingest path onto those types so parsed decks can be handed on directly. Merging, zone folding and hashing should behave exactly as they do today.

DeckAggregator.MergeEntries groups lines by a normalized zone plus the trimmed, lowercased name. It sums quantities without checking and keeps the first trimmed spelling for each key. It reads Zone, Name and Quantity as properties of App.Decklists.DecklistLine, and NormalizeZone folds every non-Sideboard zone into DeckZone.Main. The Adapters card entry exposes GetZone, GetName and GetCount methods instead, and the enum member is spelled Mainboard rather than Main. To keep this change small, I alias DecklistLine to Adapters.DeckCardEntry in the using directives, swap property reads for the getter calls, and rename Main to Mainboard. Renaming DecklistLine throughout the file would touch more lines for no behavioural gain. The construction call, new DecklistLine(name, quantity, zone), keeps its argument order, which probably matches the entry's constructor, though that is worth confirming.

The same alias and getter swap is needed in DeckFingerprinter.BuildCardKey. DeckListImporter and TextDeckParser also need a DecklistEntry alias to DeckTemplate, plus the GamePlatform.Mtga and Mtgo spellings. A test should pin down several things. Differently cased duplicates merge under the first spelling. A blank line after cards, or an explicit header, switches to the sideboard. Malformed XML yields an empty deck. The hash ignores order, case and surrounding whitespace but changes with zone. It is probably also worth checking that DeckTemplate's card text agrees with ComputeDeckHash.